Alternative and base positions from a GAEB import ("Alt.Pos", "Grund.Pos") never reach the invoice. Filling the invoice sheet only picks up rows of type "Pos", so those positions get dropped from the bill. All priced position types should become invoice lines, and the test data should include such a row so that this is checked.

Today the GAEB import writes every item's type column as either "Hinweis" or "Pos". FillInvoiceSheet then walks the "GAEBImport" values and turns a row into an invoice line only when column 2 equals "Pos". Once the import distinguishes alternative and base positions with their own type strings, those rows would silently drop out of the invoice even though they carry quantity, unit, price and total. I keep the distinct labels instead of folding them back into "Pos", because the sheet should still show what kind of position each row is. The invoice filter then matches "Pos", "Alt.Pos" or "Grund.Pos". Notes and groups must still be excluded.

In the test workbook I turn the 01.0020 row into a "Grund.Pos" and update the fixture comment to match. The existing assertions then pin that this row, Türsturz with 3 Stk at 80 and 240, still produces an invoice line, next to the plain "Pos" row. They also pin that the "Hinweis" and "Gruppe" rows do not.